Several event handlers in the detection view have names that do not match what they do. Two end in "Async" but run synchronously through the dispatcher. One is named as if it updated status, yet it loads thumbnails for a selected range. Another is named for a focus request but actually redraws the frame at the slider position. When you read the subscription code, it is hard to tell which event triggers what. The handlers should be renamed after the events they respond to, following the existing "On…" style. Behaviour must stay exactly the same, including unsubscription.

Right now `SubscribeEvents` wires the language selector's range-changed event to `UpdateStatusAsync`. That method builds a `StatusWork`, sets its `index` from a parameter called `status`, and calls `Dispatcher.Invoke` on `LoadThumbnails`. So it is neither async nor about status: it takes an index and loads thumbnails. The blur settings value-changed event and the detection state apply-requested event both go to `OnFocusRequested`, which only does `Dispatcher.Invoke(ShowFrameAtSlider)`. Nothing in it concerns focus; it redraws the current frame. The export panel's result-received event goes to `RefreshStatusAsync`, which builds a `RefreshStatusWork` owned by this view. It probably hands that work to the dispatcher too, but I still need to read the rest of it. Either way, nothing in the lines I have read awaits anything. The "Async" suffix misleads anyone who expects a task-returning method.

The fix is to rename the handlers so that each name says which event it answers or what it does. That matches the convention already used in the same subscription block, such as `OnPlaybackProgressChanged` and `OnPlaybackFinished`. `UpdateStatusAsync` becomes `OnRangeChanged`, and its parameter becomes `index` because that is what it feeds into `work.index`. `RefreshStatusAsync` becomes `OnResultReceived`. `OnFocusRequested` becomes `OnRedrawRequested`. That name fits both of its sources, since a blur value change and an apply request both call for redrawing the frame.

I considered two other routes. One is to make the "Async" methods genuinely asynchronous, for example by switching to `BeginInvoke` or using `async`. That would change timing and ordering against other dispatcher work, and this task is meant to change nothing at runtime. The other is to rename the events on the selector, state and panel types. That would spread into other files and other subscribers for no gain. Renaming only the handlers keeps the change inside the view.

The main risk is asymmetry between subscribing and unsubscribing. `UnsubscribeEvents` mirrors `SubscribeEvents`, and removing a handler relies on passing the same method. If an Add call is renamed but its Remove call is not, the project will not build while the old method name is gone. The danger comes if a leftover method with the old name ever exists. Then the Remove call could quietly remove nothing and leave the view subscribed after teardown. So all eight paired call sites need updating together: range changed, apply requested, value changed and result received, on both sides. I also need to search the project for any other references to the three old names, such as XAML bindings or reflection-based wiring. The compiler will not catch those.

A test should confirm that behaviour is unchanged. Raising the range-changed event with an index should load thumbnails for that index. Raising apply-requested or value-changed should redraw the frame at the slider. Raising result-received should start the status refresh work. It should also confirm that after `UnsubscribeEvents`, raising each of these events no longer reaches the view.